Running the unified-format conversion under Mono off Windows fails: setting up the status pipe for the conversion child process breaks because message-mode pipes aren't supported there. Conversion, with its progress updates, should work on Linux/macOS while behaving as before on Windows.

When toUnifiedFormat is set, the code creates a NamedPipeServerStream called "HandlerConversionStatusPipe" with PipeDirection.In, 10 instances, PipeTransmissionMode.Message and PipeOptions.Asynchronous. It then begins an asynchronous wait for the child to connect, with statusUpdate as the callback. Mono's pipes off Windows have no message mode, so asking for Message there is the problem. The status is read line by line, so message boundaries are probably never relied on, and byte mode carries the same data.

I could switch to Byte on every platform, but Windows works today and I'd rather not change its behaviour. So I pick the mode from Environment.OSVersion.Platform: Message when it is Win32NT, Byte otherwise. The child connects to the same pipe name, so the name stays as it is. I still need to check that statusUpdate really reads lines and does not depend on IsMessageComplete or on whole-message reads. A test should cover a conversion on a non-Windows runtime, checking that the pipe is created and that status lines arrive intact.